The dialogue portrait code passes arguments to `InteractionCharacterUI.SetDisplaying` and `InteractionCharacterUI.Active` by parameter name (`active:`, `instant:`). That ties every caller to the exact parameter names in that class, so renaming or tidying those parameters breaks this file even though nothing about the behaviour changes. These calls should work no matter what the parameters are called. Portraits must behave exactly as they do now: shown or hidden, instantly or animated, and highlighted for the current speaker.

Right now this controller talks to `InteractionCharacterUI` in several places. When sprites are registered, the interaction character's portrait and the Courier's portrait are shown instantly and every other portrait is hidden instantly. When a new line starts, the previous `m_currentCharacterUI` is deactivated. A different non-Courier speaker causes the last non-Courier section to slide out with `instant` false. The new speaker's UI is then displayed with animation and activated. The end-of-dialogue path and the per-character hide path also turn things off. Every one of these calls spells out `active:` as a named argument, and the `SetDisplaying` calls also spell out `instant:`.

The problem is that named arguments are part of the contract. If `InteractionCharacterUI`'s parameters get different names, probably as part of the wider set of edits happening alongside this one, every call here stops compiling, even though the meaning of the call stays the same. I could rename the labels here to whatever the new names turn out to be. That only swaps one coupling for another. Passing the values by position removes the dependency on names entirely, and the call sites stay short.

The real risk in switching to positional arguments is ordering. Named arguments in C# can appear in any order, so their written order proves nothing about the declaration. I need to open `SetDisplaying` and confirm its first parameter is the visible/active flag and the second is the instant flag. If they were declared the other way round, `SetDisplaying(true, false)` would quietly mean "hide instantly" instead of "show animated", and the compiler would not catch it because both are bools. `Active` takes a single bool, so it carries no such risk. I should also check for any optional parameters after those two that would shift meaning. I'll leave Unity's `GetComponentInParent(includeInactive: true)` alone. That is an engine API whose names are stable, and the label there documents intent usefully. I should also check other files that call these two methods with named arguments, since they would break the same way.

A test should pin down the visible behaviour, not the syntax. After registration, the interaction character and Courier portraits are displayed and all others hidden, all without animation. When speaker A is followed by speaker B, A's section is told to hide non-instantly and B is displayed non-instantly and marked active. When a Courier line follows A, A is not hidden. Ending the dialogue deactivates the current portrait.